The helpers that read and write two-byte words in formula and record buffers have names that say nothing about what they do. One reads like a reflection lookup and the other like something that builds an identifier map. Every formula token converter, cell-range record and font-index fixup relies on them, so anyone reviewing row masks, sheet indices or 0xFFFF markers has to look up the helper before trusting a single line. I want these operations to be named for what they actually do, everywhere they are used, with no change in behaviour.

Throughout the token conversion code, `ByteArrayConverter.FindMethodInfo(buffer, pos)` is used as a read of a 16-bit word, and `ByteArrayConverter.CreateIdMap(buffer, pos, value)` writes one back. The usage is consistent. In the row and area readers, positions step by 2 after each call. Row words are masked with 0x3FFF. The marker 65535 goes through the writer. The check `(short)FindMethodInfo(...) >= 0` reinterprets the result as signed, which suggests the reader returns an unsigned word widened to int. One comment already calls the value at offset 4 "the 16-bit value". The names simply do not match any of this.

The fix I am going with is a straight rename of the two members to `GetUInt16` and `SetUInt16`, followed by a rewrite of every caller. I considered keeping the old names as forwarding aliases marked obsolete, so call sites could move over gradually. These are internal helpers, though, and an alias would just leave two vocabularies side by side. A full rename is cleaner, and the compiler will catch any caller I miss. I also decided against replacing the calls with a framework converter. The existing helpers fix a particular byte order and a particular int-returning signature, and changing those is a behavioural change I do not want mixed into a naming fix.

In this file the calls appear in several places. The row and area readers in `GetNoneIntent` and `ReplaceNode` use them, as does the reference-table path that feeds `references.DoPurge`. So do the Name and ExternalName token builders, the 3D-reference writer that emits 0xFFFF followed by eight zero bytes and the sheet-range words, and the array-constant row/column adjustment. Other callers need the same treatment: `TCellRangeRecord.Split1` and its writer, the shared-formula and function-id parsing in the XlsAdapter token reader, the index bounds helper `ReplyUpdated`, the font-index copy, and the object-type switch in `MongoUser`. The definitions in `ByteArrayConverter` itself also have to change, and there are probably further callers elsewhere that will only show up when the build breaks.

The main risk is accidentally altering semantics while editing. I must keep every masking and widening expression exactly as it is. That includes `rowRef & 0x3FFF`, the choice of `lastRow` when it equals 16383, `firstRow & 0x3FFF | (firstCol & 0xC000)`, and `rows - 1` inside its `checked` block. It also includes the `checked((ushort)indexvalue)` cast in `ReplyUpdated` and the signed cast used in the reference-table test. Each of these relies on the reader returning an unsigned word. The rename does not change what the helper returns, so these expressions keep their current meaning.

I also need to make sure the rename catches only `ByteArrayConverter` members. Other methods in the codebase share odd names like `DoPurge`, `ListBranches` or `DequeueAsync`. I am leaving those alone because they are outside the scope of this change, and renaming them without checking what they do could introduce a misleading name of my own.

For tests, the key guarantee is byte-for-byte identical output. A round-trip through the writer and reader should pin down 0, 16383, 32768 (which the signed cast makes negative) and 65535. Conversion tests between the narrow and wide formula formats should also produce unchanged token streams for cell references, areas and whole-column areas, 3D references and external names. They should confirm that rows above 16383 still make `ReplaceNode` return false. If existing formula round-trip tests pass unchanged, that is strong evidence the rename is behaviour-neutral.